A few spots in GameManager carry needless temporary variables. The brake/boost speed value is declared on one line and assigned on the next. The replay camera setup builds a rotation into a local before applying it, once in each camera branch. The replay playback code copies the world-time flag and best time into locals just to pass them to the UI. This is noise that makes the code harder to read. It should be tidied up with no change in behaviour.

In the speed routine, fBreakValue is declared and then assigned from a ternary on the next line. It picks m_fBreakValue when isBreak is set and m_fPlusSpeed when it is not. In the replay camera code, both the free-camera and follow-camera branches build rotTemp from Quaternion.Euler(v3ReplayCamRot). One branch assigns it to the world rotation and the other to localRotation. In replay playback, isWorldTime and nCheckTime are copied from csReplayData and passed straight to m_clsUI.SetBestTime. None of these locals is read again, so each is only an extra name to follow.

I'll fold each one into the expression that uses it. fBreakValue becomes a declaration with its initializer. Both camera branches assign Quaternion.Euler(v3ReplayCamRot) directly. SetBestTime receives csReplayData.m_isWorldTime and csReplayData.m_nBestTime inline. I could have pulled the shared Euler call out above the if/else, since both branches compute it. But the branches apply it to different properties, world rotation versus localRotation, and inlining keeps each branch readable on its own. The order of operations stays the same. In the non-follow branch the camera still gets its rotation and then calls LookAt(m_trsMove), so the final orientation doesn't change. SetBestTime is still called only when m_eGameState is REPLAY.

Nothing outside these methods depends on the removed locals, so no other code needs to change. A test doesn't need new assertions. It should confirm that replay playback still shows the same best time and world-time flag, that the camera sits and faces the same way in both follow and non-follow modes, and that braking and boosting still give the same speeds.